ADManager has two naming slips. The empty placeholder handler that is attached to del_CacheVideo is spelled "EvenInit" where "EventInit" is meant, and OnCacheVideo names its CBLocation parameter "pos", which does not say what it holds. Clearer names would make the ad code easier to read, with behaviour unchanged.

Right now the ADManager setup code attaches an empty private method, EvenInit, to del_CacheVideo before calling InitAd. The comment above it says this keeps del_CacheVideo non-null, so OnCacheVideo can invoke it directly. The name looks like a typo for "EventInit", and the Chinese comment repeats the misspelling. OnCacheVideo takes a CBLocation called pos but never uses it. "location" matches the type and reads better. This goes along with similar renames elsewhere, such as id becoming myIndex in UIRankPanel and _str becoming _other in EqualOther.

I'm renaming the method, its one subscription and the comment that mentions it. I'm also renaming the parameter. EvenInit is private, so no other file should refer to it, though a project-wide search is cheap to confirm. The parameter name doesn't matter to callers that pass it by position. The callback should still register, because its signature is unchanged. The test is just that it compiles and that caching a video still invokes del_CacheVideo without a null error.